On a UI group, the aggregate Preset getter and two similar aggregate getters never read true. They return false even when every child agrees. As a result, checking `root.Preset` or `root.Freeze` after setting it on the group gives the wrong answer, and the frozen-group path that skips raising change events barely ever runs. The getters should read true when every child is true.

Each of the three aggregate properties, including Preset and Freeze, walks List and returns false early as soon as a child reads false. When the loop finishes it still falls through to `return false`. So the getter can only ever return false. The doc comment and the note in the event-raising branch admit this. That branch checks Freeze to suppress events when onChild is false, and right now it probably never takes effect for a populated group. The fix is to make the fall-through return true, so a getter means "every child is true". I will update the comments to say that. I am keeping the existing early-exit loop and not rewriting it as something else. Note that an empty group now reads true.

A test should set Preset and Freeze on a group that holds two UIData items. It should check that the getters read true afterwards. It should also check that a write to a frozen item leaves it at its preset value. The same test suite also covers related fixes elsewhere: NameInt parsing, the number style used for string conversion, and DataString raising a change through CheckSet.